In the background grid line builder, the local holding the result of worldSize divided by distanceBetweenVertices is called vertexCount. It actually counts segments, as the nearby comment says, so the name misleads anyone reading the loops. Rename it to match its meaning, with no change in behaviour.

The value is the truncated integer of worldSize / distanceBetweenVertices. The comment above it calls this the number of segments and works an example: size 10 with spacing 3 gives 3 segments and 4 point pairs. The first loop runs i from 0 through the value inclusive, so it emits one more point pair than the value. The triangle loop runs i from 0 while i is below the value and joins pair i to pair i+1, which is one quad per segment. Calling it vertexCount invites an off-by-one "fix" to one of those bounds. So I'm renaming it segmentCount in the declaration and in both loop conditions, and the inclusive and exclusive bounds stay exactly as they are.

This is a pure rename of a local, so nothing outside the method needs to change. A test should still pin down that the generated vertex and index counts match what they were before.